The tutorial scene setup builds its own shot prefabs for the object pool, separately from the match scene setup. The two copies can drift apart, so tutorial bullets may end up with different components or styling than real match bullets. The tutorial should build its three shot levels exactly the way the match scenes do, so both stay in sync.

In TutorialScenes.Pool, the three shot levels come from a local helper, Shot(tag). It creates a prefab named after the tag and sets go.tag. It adds a Rigidbody, BoxCollider, bulletCollisions and VelocityTracker, then colours a "color" child through Colored. MatchScenes already has a ShotPrefab(tag) documented for the same tags (bullet2, bullet3, bullet5), pooled as Lvl1 to Lvl3. It starts the same way, but it is private. Keeping two builders means any change to the match shot, such as a new component, silently misses the tutorial.

I will make MatchScenes.ShotPrefab public and have Pool call it for lvl1Prefab, lvl2Prefab and lvl3Prefab. Then I delete the local Shot. I prefer this to moving the helper into a new shared class, since the match version is already the reference. What still needs a look is whether the rest of ShotPrefab adds the same components and colour child as the tutorial helper did. It may add more, which the tutorial scene would now pick up. I also need to check that Colored is still used elsewhere in TutorialScenes, probably by Barrier or Effect, before touching it. A test should confirm that the tutorial pool's shot prefabs carry the expected tags and the same components as the match scene's shots.